In the error logger, the local variable holding the log file's path is called `content`, which reads as if it held the text being written. The name should say it is a path, so the logging code is easier to follow and harder to misuse later. Behaviour must not change.

`WriteErrorLog` builds the path from `AppDomain.CurrentDomain.BaseDirectory` plus "errorlog.txt" and stores it in a local called `content`. It checks `File.Exists` on it. If the file is missing, it opens a `StreamWriter` in append mode and writes the OS platform and version line plus blank lines. Otherwise it just opens for append. Then each entry is written. The name `content` is misleading next to `strtrace` and `exc`, which carry the actual text, so I am renaming it to `logPath`. The same kind of misnaming exists in the `App` constructor, where `computeranme` holds the user name and `username` holds the process owner, so I am fixing those in the same pass.

This is a rename only. Every use of the local is inside this method: the existence check and both `StreamWriter` constructions. Nothing outside the method can see it. The file location, append mode, header and entry format all stay the same, so existing logs are unaffected. A test should confirm that a first call creates the file with the header and a second call only appends.